Order generation in the StarChef kitchen code can crash or behave wrongly in some level setups. Indexing the class time-limit table with a class index past its end throws an out-of-range error. Picking a random recipe from an empty recipe list throws as well. Separately, the routine that collects recipe IDs from the current orders builds the wrong list. Orders should keep generating without exceptions, and the collected recipe list should hold each ordered recipe once.

In two places, the first class that has recipes sets classTimeLimit by reading orderClassIndexValues[selectedClassIndex]. The only guards are that canFoundTimeLimitClass is false and recipies.Count is above zero. Nothing checks that selectedClassIndex is inside orderClassIndexValues, so a level that defines more recipe classes than time-limit entries throws. I add the bound check, selectedClassIndex < orderClassIndexValues.Count, to the same condition instead of clamping the index. Clamping would quietly borrow another class's limit. With the check, the class is skipped for setting the budget and the search goes on, which keeps the existing comment's rule that the first qualifying class sets the budget. The two fallback branches pick recipes[Random.Range(0, recipes.Count)] when nothing is ordered yet and inRecentRecipes is empty. If recipes is empty, Range returns 0 and the index throws. I guard on recipes.Count > 0 so orderedDeliverableItem stays 0, and code after that probably needs a look to make sure it handles 0.

The recipe-collection loop adds recipeID only when recipeList already contains it. That is inverted: it can never seed the list, and it would only add duplicates. Flipping the condition gives unique IDs. Tests should cover a class index beyond orderClassIndexValues, an empty recipes list in both fallback paths, and orders with repeated recipe IDs, which should yield a deduplicated list.